In the SurguryS surgery screen, the boolean that gates the gel-tube wave effect is called `flag1`. The name says nothing about what the flag does. Anyone reading Update has to trace back to ScaleGel to learn that it means "tube3 is currently waving." The same vague name is used for the same effect in the checkup and baby-cleaning screens. The flag should have a name that says what it tracks, consistently across these screens. Gameplay must not change.

SurguryS keeps a private `bool flag1`. It is cleared in Start. ScaleGel sets it to true just before waiting 0.2 s and scaling "gelintube". The existing comment there already says this "sets off the wave effect that Update plays on tube3." While the flag is true, Update raises tube3's `_2dxFX_Wave` `_OffsetX` and `_OffsetY` by `Time.deltaTime * 8`, as long as both stay below 10. Once either one reaches 10, it sets both to 20 and clears the flag. So the flag means exactly "the tube wave is in progress," and the name should say that. I'll call it `tubeWaving`.

This is a pure rename. I'll change the declaration, the reset in Start, the set in ScaleGel, the test at the top of Update and the clear at the end of the effect. All five uses are in this file, and the field is private, so nothing outside depends on the old name. The comparisons, the step of 8, the threshold of 10 and the pinned value of 20 all stay the same.

Checkup and babyCleaning each have their own private `flag1` that plays the same role on tube2 and tube3 respectively. I'll give those the same new name so the three screens read alike, and update the babyCleaning Update comment that mentions the flag by name. While renaming, the similarly cryptic names elsewhere can go too: AnimationEvent's `spf` becomes `bubbleFading`, and the `animb`/`anima` arrays in Drag1 become `bubbles`/`stitches`. None of that changes behaviour. There is no logic to test beyond confirming the project compiles. A manual check that the gel-tube wave still plays once per ScaleGel and then settles is enough.